The contact screen tests carry their own scaffolding: fresh data folder, seeding, opening and closing the main window, finding an MDI child, reading grid rows, selecting rows and reading compose receivers. We now want screen tests for compose, drafts, outbox, sent items, templates and auto-text, and each would copy that scaffolding with small changes. We want one shared base that every screen test class uses, so new test classes only state their seed data and their steps. It should also cover grids whose key column is not the second one.

Right now ContactScreenTests implements IDisposable itself. Its constructor calls UseNewDataFolder, adds the "Friends" list and three contacts, and then stores the result of ShowMainWindow in a readonly Main field. Dispose closes Main. The class also holds four private helpers. Shown reads column 1 of each row and sorts it. SelectRows selects the rows whose column 1 matches the given names. Child(Of T) pumps messages and returns the single MDI child of that type. Receivers reads the text of the compose form's receiver list. The Friends id is kept as a field, but only the seeding uses it.

The compose tests and the message list tests I am adding need the same lifecycle and the same helpers. Copying them into each class would drift quickly. So I am moving them into an abstract ScreenTest base class next to MessageBoxAnswerer. Its protected constructor does the ordered setup: new data folder, then a MustOverride Seed, then ShowMainWindow. Dispose closes Main. This order matters. Seeding has to write into the new folder before the main window opens and loads anything. A template method gives that order for free; asking each subclass to remember three calls would not. Calling an overridable method from a base constructor normally carries a risk: subclass field initialisers have not run yet. Here that is acceptable because Seed only writes to the database and to fields without initialisers. The message list tests assign their id fields inside Seed, and those fields have no initialisers that would overwrite them later.

The helpers need to be more general. The drafts grid keeps its text in column 3, so SelectRows takes the column index explicitly. Every contact test call becomes SelectRows(grid, 1, ...). Shown gains an optional column name, and it now reads FormattedValue instead of Value. For the contact name column those two probably give the same text, but I should check that the greyed-out inactive rows still come back as plain names. The base also gets a Raise helper, which calls a control's protected On... method through reflection and then pumps messages. The compose tests need it to simulate pressing Enter in the mobiles box. Child and Receivers move across unchanged.

In ContactScreenTests, the constructor becomes an override of Seed. Friends becomes a local, because nothing outside seeding reads it. The Dispose method and the four helpers are deleted, since the base class provides them. Main becomes protected in the base, and the tests that use it keep compiling.

Some edge cases need care. Child still uses Single, so if a test leaves two forms of the same type open, it fails loudly, which is what I want. SelectRows still calls ClearSelection first, so the selection from an earlier call does not leak into the next one. Because Shown now uses FormattedValue, a cell with a format or a null value reads as its displayed text. That matches what a user sees, and it is right for the SMS columns in the new tests.

The test expectations themselves stay unchanged. Listing, filtering, greying of inactive contacts, editing, deleting, add, move and remove across lists, and Send SMS opening compose with the right receivers should all pass exactly as before. That shows the move into the base class changed no behaviour. The new compose and message list classes then exercise the generalised column parameters and Raise.